The SystemAPI tests check GetErrorCode against bare numbers such as 0, 2 and 4. Readers cannot tell which error each one means. Those checks should name the error codes the library defines, so the tests read clearly and stay in line with the library's own definitions.

In the WLAN preferred-list test, the list fills up. Six entries, Net2 through Net7, each return 1, and then adding Net8 returns 0. The test then asserts that GetErrorCode equals 2. That 2 means "no space", but nothing in the test says so. Other tests compare against 4 for bad parameters and 0 for success in the same unexplained way. The library already has named values for these: DataStruct.ERROR_NOSPACE, DataStruct.ERROR_PARAMETER and API_return_value.API_SUCCESS. I'll use them in the assertions. They need the DataType namespace imported.

This changes readability only, not behaviour, as long as ERROR_NOSPACE really equals 2. I'll confirm that before relying on it. I'm not adding local constants in the test files, because that would just copy the numbers again and they could drift from the library's definitions. The same substitution goes into the audio, still-capture and pairing tests. The library's errCode initializer also moves to API_SUCCESS, so the code and the tests express "success" the same way. The test should still pin down that a full list refuses the eighth SSID with the no-space code.